In SearchOrdersWindow, the call that loads order subtypes into the type dictionary passes a bare False as its second argument. A reader cannot tell what that flag controls. The call should make its meaning clear, so nobody misreads whether existing entries, such as the blank choice, get overwritten.

The window seeds dctTypes with a blank entry keyed by String.Empty, so the combo has an empty choice. It then calls AddRange with the datamaps from GetUSIDefinedDatamaps for ER130_ORD_SUBTYP and passes False. That literal is the override flag, probably an extension on the dictionary, but nothing at the call site says so. The comment below notes that GetOrderTypes and GetOrderCodeByDesc also read this table, so someone editing the load has to understand whether an incoming entry can replace one already there.

I'm naming the argument ablnOverrideValue:=False rather than adding a comment or a local variable. A named argument binds to the parameter itself and breaks at compile time if the parameter is renamed, while a comment can drift out of date. Behaviour does not change, because the same value goes to the same parameter. The only thing to confirm is that the AddRange overload really declares a parameter named ablnOverrideValue. Other AddRange callers passing a bare flag are probably worth the same treatment.